On this screen, a user who goes to the children screen and changes or adds the active child comes back to a profile form that still shows the old child. The screen should show the newly chosen child right away, without the user having to leave and reopen it.

This activity hosts the info form through `info` and, after its first layout, clears `info.initialloading` after a 500 ms delay. Nothing currently reacts when the children activity returns. The static `MainActivity.ActiveChild` and the form's child-related views stay as they were before the user picked a child. Another activity already overrides `OnActivityResult`, so a result from that flow is probably already being delivered. I plan to add an `OnActivityResult` override here too. It should act only when `requestCode` equals `Enums.ActivityResults.ChildrenActivity` and `resultCode` is `Result.Ok`.

When those conditions hold, I reload the active child from `new Database().GetActiveChild()` into `MainActivity.ActiveChild`. I do that rather than pass it back in the Intent, because the database is the source of truth and the result may not carry a child. Then I call `info?.RefreshChild()`. The null-conditional covers the case where the form was never created. `RefreshChild` still has to exist on the form. A canceled result should leave everything untouched.

A test should check three things: after choosing a different child and returning with OK, the form shows that child; a canceled return leaves it unchanged; and the refresh must not be treated as user input while `initialloading` is still true. That last point needs a look.